The `state` parameter of `SetNearbyPinChecked` does not say what state it carries. Readers have to follow the code to learn that it is the pin's checked flag. The parameter should say plainly that it is that flag, and the method should behave exactly as it does today.

Today `SetNearbyPinChecked` finds a pin near the position with the keyword. It returns early when there is no pin or when `pin.Checked` already matches. Otherwise it sets `pin.Checked`, updates the matching minimap `m_checked` entry found through `MapStateRepository.ArePinsEqual`, and calls `MapPinSynchronizer.CheckPinOnServer`. The name `state` is vague in a codebase that also talks about map state and the state repository. Renaming it to `checkedState` ties it to the checked flag it writes.

A rename is enough. Splitting the method into separate check and uncheck calls would add surface area for no gain. Every use inside the body has to change together: the early-return comparison, the assignment, the minimap write and the server call. I still need to look for any callers that pass the argument by name. No test is needed for behaviour, but the existing checks should still pass. In particular, asking for the pin's current value should make no minimap or server update.